On the 91 channel, login goes through the platform SDK's own screen instead of a login panel. So starting the scene in tests or the command-line host burns the whole time budget waiting. Starting should return as soon as the SDK's login is waiting, so its answer can be sent.

Right now `Scene.start` steps the clock in half-second steps, up to `maxSeconds`. It stops early only when `NPanelManager.topPanel` is `NPanelMain` or `NPanelLogin4FA`. With `ChlType.ND91AND`, the loading screen's `showLoginPanel` will call `PlfND91And.self.login` and return. No login panel ever opens, and `NPanelLoading` stays on top. The loop then runs the full budget for nothing. I cannot stop on "loading is on top", because loading is also on top while it connects normally. What actually marks "waiting on the player" here is the SDK's screen being open. `PlfND91And.self.isGoToHome` being false probably means exactly that, so I add it as a third way out of the loop.

There is a risk. If `isGoToHome` starts out false on other channels, `start` would stop at once, so I need to check its default and where it gets set. The host sets `Cfg.self.chlType` after `Scene.build` and before `start`, which covers this. A test should check these things on the 91 channel: `start` returns false, `NPanelLoading` is on top, and `isGoToHome` is false. After sending `OnLoginSuccess` with a uid to the SDK object, the game should reach the main panel with that uid in `GlVar.platformUid`.